The SharePoint web service wrappers (Sites, Admin, SiteData, Lists, Views, Webs, Authentication, UserGroup and their WebServiceWrap base) are single closed class declarations. We want to add operations to them from other source files without editing or crowding the existing files.

Each wrapper derives from WebServiceWrap and sets up its .asmx endpoint and SOAP namespace in its constructor. AdminService and UserGroupService also declare their own namespace constants. Each one is a plain, non-partial class, so C# makes every member of a wrapper live in that one declaration. I want to place more operations, and possibly shared helpers on the base, in separate files. The simplest way is to mark every wrapper, and the abstract base, as partial. I could subclass instead, but that would change the types callers construct. Extension methods would lose access to protected members of the base.

Marking a class partial changes no behavior: constructors, constants and inheritance stay the same. Every other declaration of these types has to carry partial too, and I still need to check that. A test only has to confirm that the project builds and that each wrapper still reaches its endpoint.